The shop list item script is hard to read because of its terse local and parameter names. In the detail-button handler, the data-initialisation method and the owned-count display there are names like `str`, `sp`, `num`, `_shopEffect`, and a `shopType` parameter that is confusingly close to the `ShopType` enum used on the same item. I want these renamed to say what they hold, and the `shopType` parameter in particular to stop being mistaken for the enum. Behaviour must stay exactly the same, and callers passing arguments by position should keep working.

Right now `OnBtnPropClick` builds the pop-up text in a local called `str`. For the "vip" sub-item it formats that string with 30 and 10, then passes it to `UIShopItemDesc.Show` at a spot just above `detail`. `InitData` takes a `ShopListItem`, a `Sprite sp`, a `string shopType` and an `int shopIndex`. It also fetches the child `ShopPropEffect` into a local `_shopEffect` and assigns `shopIndex`, `type` and `subtypeItem`. Further down, a switch on `item.subItem` fills `num` from various `Global.userData` fields, with -1 meaning the count is not tracked. That value drives `showProNum`, the `propNum` text and the buy button position.

None of this is wrong, but the names hide intent. `str` and `num` say nothing about their contents. `sp` is an abbreviation, and the leading underscore on `_shopEffect` reads like a field convention on what is really a local. The real trap is `shopType`. The same method compares `item.buyType` against `ShopType.Diamond`, `ShopType.Prop` and `ShopType.Wanted`, so a string parameter named almost identically to that enum invites confusion. The string is really a key for which shop list is being shown: it is compared with "tili" and copied into `ShopPropEffect.type`. I'll call it `listKey`. I'll call the others `description`, `sprite`, `shopEffect` and `ownedCount`.

The code also suggests a bigger alternative: turning the string key into an enum, or renaming `ShopPropEffect.type` at the same time. I'm not doing either. Both would reach into other classes and their callers, and possibly serialized data. This change should stay local to one file with no behaviour change. I'm also leaving `showProNum` as it is. It is a readable enough local, and keeping the change to the names that are genuinely unclear makes review easier.

The only externally visible part is the pair of parameter names on `InitData`. Positional callers are unaffected. Any caller that uses named arguments (`sp:` or `shopType:`) would stop compiling, so I still need to search the project for calls to `InitData` to confirm none use named arguments. The field `this.pid` and the `this.icon.sprite` assignment stay as they are. The `this.` prefix still separates the fields from the locals, and naming the parameter `sprite` doesn't clash with the `Sprite` type in C#.

Everything else has to keep its exact behaviour. The "vip" format call keeps its 30 and 10 arguments. The check `listKey == "tili" && shopIndex < 4`, or a non-empty `subItem`, still sets the icon scale to one, and otherwise 0.8. The `ownedCount >= 0` tests and the -1 default must match the old `num` conditions exactly, because an off-by-one rename slip there would show a count of -1 for untracked items. The button y offsets of -9 and 1.6 stay unchanged.

There isn't much to test beyond compiling and checking existing behaviour. A check on `InitData` should confirm three things. First, a "tili" list with an index below 4 still gets full icon scale. Second, an item with an untracked sub-item hides `propNum` and leaves its text empty. Third, a tracked Prop item shows the count from `Global.userData`, and the buy button sits at the -9 offset. For the click handler, a "vip" item should still produce the formatted description.